Turning on the checksum for a Codabar bar code currently has no effect: the modulo 16 check character is computed and then thrown away, so the encoded content is unchanged. The check character should be included, both for plain data and for data that supplies its own start and stop characters, so that scanners can verify the code.

Right now AddCodabarChecksum sums the character values, derives checkChar as (16 - remainder) mod 16 from validChars, and then returns input untouched, so the check character never reaches the symbol. The fix is to return input with checkChar included. Where it goes depends on the data. Plain data such as "123" gets start and stop 'A' from the encoder. Those add 32, which leaves the sum mod 16 unchanged, so appending the result of the plain sum is correct. When the caller already supplies start and stop characters, as in "A123B", the check character has to sit before the stop, not after it.

I decide which case applies by looking at whether cleanInput is longer than one character and starts with one of A, B, C or D. In that case I insert before the last character of input; otherwise I append. A lone "A" therefore gets the check character appended. I only look at the first character, so whether the last one really is a stop character probably deserves another look. I'll add a test in ShapeDocumentTests that pins "123" to "123-" and "A123B" to "A1239B", and update the doc comment to match the new behaviour.